The facility search built on NHibernate criteria breaks at query time because it refers to the identifiers collection by a property name the facility model probably no longer has. Facility lookups should run again, and the model, its maps and the queries should agree.

The query inner-joins the identifiers collection under the alias "identifiers" via the path "FacilityAgencyIdentifiers". AddValidFacilityQuery then fetches the same sub-criteria with GetCriteriaByPath("FacilityAgencyIdentifiers") to add the end-date check. The collection is probably now called Identifiers on the model, matching other renames elsewhere such as AgencyReportId becoming ReportId. NHibernate only resolves criteria paths when the query runs, so this compiles fine and fails later. I could rename the model property back, but other code already uses the new names, so the query should follow the model.

Both strings must change together. GetCriteriaByPath looks up by association path, not by alias. If only the alias changed, it would probably return null, and the identifiers.Add call would fail. The alias name itself stays "identifiers", and the reports join is unchanged. The new mapping test builds the session factory and checks maps against classes, but it does not evaluate criteria strings. A separate test should run this facility query, probably against a real database, and check that the path resolves and that facilities without identifier rows are still dropped.